After the nunchucks splash intro, the game level starts with the intro's stronger gravity and changed solver iteration count still in effect, so gameplay physics feel wrong. The physics settings that were in place before the intro should be back when the game level loads.

During setup, the splash control saves Physics.gravity into startingGravity and sets gravity to (0,-11,0). It also saves Physics.solverIterationCount into startingPhysicsIterations and then changes it. A comment says the originals are stored "so they can be put back later", but the path where fadeOutTimer passes 7.5 sets performingPreload and calls Application.LoadLevel("game") without putting them back. These are global settings, so they outlive the scene and leak into the game.

The lowest-risk fix is to restore both values just before LoadLevel on that path. I'm limiting the restore to introType == "nunchucks", because I believe only that intro overrides physics. If another intro never sets the starting fields, restoring them could write stale defaults. That belief still needs checking against the setup code. I'll also reword the comment so it names when the restore happens. A test should load the game after the nunchucks intro and confirm that gravity and solver iterations match what they were before the intro.